Some local variable names in the device-info code no longer say what the variables hold. In the SMBIOS platform ID parsing, the two bytes read from the structure are called NumUint1 and NumUint2. The struct filled from the "EndTimeStamp" registry value is called lastBootUpTime, although it holds a SYSTEMTIME read from that value, not a boot time. Anyone reading or reviewing this code is misled. Rename these locals so they match their contents. Behaviour must stay exactly as it is. This belongs with the wider naming cleanup across the survey client.

In the platform ID lookup, when the code finds a byte equal to 208, it reads data[i + 9] and data[i + 8], runs each through Convert.ToInt32, and combines them as the first times 256 plus the second. It casts the result to short and formats it as X4 into _platformId. The names NumUint1 and NumUint2 hide that the first value is the high byte and the second is the low byte. I'll call them highByte and lowByte. A byte widens to int implicitly, so Convert.ToInt32 is redundant and I'll assign directly. The values and the arithmetic don't change, and neither does the (short) cast, so a high byte of 0x80 or above still wraps to a negative short exactly as before. Any change to that would be a separate fix.

In the EndTimeStamp block, the SYSTEMTIME local is misleadingly named lastBootUpTime, most likely a leftover from other code. A neutral name, systemTime, fits what it is. The rename has to cover every use: Marshal.SizeOf, the PtrToStructure type argument and assignment, and the Year, Month and Day concatenation into _ocd. The AllocHGlobal/Copy/FreeHGlobal flow in try/finally stays as it is.

Nothing outside these method bodies refers to these locals, so the change stays within this file. It matches the renames happening elsewhere in the project, such as frozenlist and the misspelled readerSrvey. A test only needs to confirm that the output is unchanged. It should check that a known byte buffer gives the same _platformId, including a high byte of 0x80 or above, and that a known SYSTEMTIME blob gives the same _ocd string.